Several test classes each keep their own private copies of the same helpers: one checks whether the score server logged a request, another whether an achievement was granted, and one loads a level. These copies have already drifted apart. I want one shared version on the fixture so every test checks these things the same way.

In this test class, Logged takes a lock on G.ServerLog and asks whether any entry contains the request string. The user-id test waits on it until validate-user.php has reported 200. Another class has the same body under the name Posted. Granted exists twice, and the two copies are written a little differently: one uses File.ReadAllLines(...).Contains directly and the other wraps the result in a List. The level-loading steps in one class also repeat what the fixture's LoadLevel already does, except that the fixture always passes difficulty 1 and tower "1" and runs three frames rather than one.

I'll give the fixture public Granted and Logged methods, plus optional difficulty and tower parameters on LoadLevel. Then I'll delete the per-class copies and call through G. Logged has to keep its lock on ServerLog, because the server probably appends to that log from another thread. The fixture needs System.Linq for Any and Contains. The existing tests are the check here: the user-id validation wait and the achievement assertions should pass exactly as they did before.